The Codex file test builds its fake thread database by splicing the thread id, rollout path and timestamp straight into the text of an INSERT statement. The rollout path sits inside the test's home folder, so if that folder's path ever contains an apostrophe, the statement breaks or stores the wrong path. The test then fails for a reason that has nothing to do with session tracking. The row should store exactly the values the test means, whatever characters the temporary paths contain, so the test behaves the same on every machine.

Today the test's small SQLite helper opens the database file and hands one SQL string to sqlite3_exec. That string holds both the CREATE TABLE for threads and an INSERT. The INSERT is built with string interpolation: the id and the rollout path go inside single quotes, and the UnixTimeMilliseconds value is pasted in as a number. The only checks are that sqlite3_open and sqlite3_exec return 0.

The weak spot is the rollout path. It comes from the test's home folder, and nothing guarantees that folder's path is free of quote characters. A single quote in it would end the literal early. Then sqlite3_exec returns an error and the assertion fails, or the text parses into something other than what the test meant. Either way the failure would point at SQLite setup, not at the tracker. The id is less exposed, but it goes through the same path.

I could double any single quotes before interpolating, but that is the kind of hand quoting that tends to go wrong later. I could pull in a managed SQLite package, but the helper already calls libsqlite3.so.0 directly through DllImport, and adding a package dependency to the test project just for one row seems heavier than it needs to be. So I'll stay with the native library and use its prepared-statement calls: sqlite3_prepare_v2, sqlite3_bind_text, sqlite3_bind_int64, sqlite3_step and sqlite3_finalize. Exec will run the schema through sqlite3_exec as it does now. It will prepare the INSERT with ?1, ?2 and ?3 placeholders and bind the values in order.

A few details need care. The marshalled string buffer only lives for the duration of the bind call, so the destructor argument has to be SQLITE_TRANSIENT, which is -1, so SQLite copies the text. I'll also pass -1 as the byte length so SQLite reads up to the terminator. The values arrive as object[], so I'll use sqlite3_bind_int64 for a long and cast anything else to string. The timestamp is already a long, so it binds as an integer, the way the table's updated_at_ms column expects. Any other value type would throw on the cast, which is acceptable for a test helper. sqlite3_step should return SQLITE_DONE (101) for an INSERT, and finalize must run in a finally block so a failed bind or step doesn't leak the statement before the connection closes. Text marshalling on this platform is probably UTF-8, which matches what sqlite3_bind_text expects, though that is worth a glance.

Only the single caller in this test changes. It passes the schema, the parameterised INSERT, and then id, rollout and the millisecond timestamp. The existing test assertions stay as they are. What they need to keep confirming is that the tracker finds the thread through the stored rollout path, with the title and cwd intact.